In the CommonLoader command code, the decoded device reply is held in a local named `stream`, which reads like a serial port or I/O stream, not the text answer it is. Give it a name that says it is the reply string, so the parsing and answer checks are easier to follow.

In two places the code decodes `this.MyAnswer` from UTF8 into a string called `stream`. In the first, that string is split on ',' and '*' into `answerFields`, and the code checks that there are nine fields and that field 7's length equals twice the count in field 6. In the second, after `GetAnswer(isCancel, 400)`, the code returns `BadAnswer` when the string does not contain the expected `answer`. The name `stream` is misleading. Nearby code in the project uses `stream` for a `SerialPort` parameter, as in `SendPASHS_PRT`, so a string with the same name suggests the port itself.

I'll rename both locals to `reply`, which fits the comment that already talks about "the reply". Each use of the name sits inside its own method, so this is a rename only and behaviour stays the same. Any existing tests of the field parsing and of the `BadAnswer` path should still pass without edits.